When I stop a running institution report scan, the window says "Tarama durduruldu; toplanan dosyalarla rapor yazılabilir." But the grid and summary stay empty, and no report is held, so the files gathered before the stop cannot be written out. A stop should keep whatever was collected: show those rows and the summary, and let the report be written from them. The summary line also needs to compile against the renamed report-section values in the report model. Without this, a long scan that is cut short throws away all its work.

Right now the scan handler clears `SatirGrid`, `OzetMetni` and `_rapor` up front. Inside the try it creates a `KurumRaporuKurucu` as a local and only sets `_rapor` and calls `Goster` on the normal path. The `OperationCanceledException` branch only sets the status text. Since `kurucu` is local to the try block, the catch cannot reach it, and `_rapor` stays null. That makes the status message's promise false.

My fix is to declare `kurucu` as a nullable local before the try and assign it inside. The cancel branch then reads `kurucu?.Rapor`, stores it in `_rapor` and calls `Goster` when it is not null. This depends on the builder exposing the partly built report as `Rapor` while a scan is under way. That is probably true, but I still need to confirm it holds the rows gathered before cancellation. I considered catching cancellation inside the builder and returning a partial result normally. Keeping cancellation as an exception keeps the flow the same for other callers and keeps the window's "stopped" message separate.

There are edge cases. If cancellation comes before the builder exists, for example during the session check or while `UyapHttpIstemcisi.OlusturAsync` runs, `kurucu` is null and nothing is shown, which is correct. If the builder exists but has no report yet, `Rapor` is null and the grid stays cleared. The general exception branch I leave alone for now. The `using var istemci` is disposed when the try exits, but the report object should not need the client after that. That is worth checking.

The `RaporBolumu` members have been renamed elsewhere, so the summary's counts must use `AleyheDava`, `LehineDava`, `AleyheIcra` and `LehineIcra`. The label "Belirsiz" now reads from `Haricten`. I should confirm that this is the intended counterpart and not a different section. A test should cancel a scan after some files are collected. It should then check that `_rapor` is set and that the grid and summary reflect those rows. It should also check that cancelling before the builder exists leaves everything empty without throwing.